When some status effects end, a unit's stats are not put back. Clarity, Clouded, Frozen and Stunned change stats when they are applied, but nothing undoes those changes when they expire, so the units stay buffed or debuffed for good. Separately, a unit that loses Heavy, or that climbs out of a liquid, ends up with too few Max Steps if it is also Slowed, because the slow counts twice. Enthralled applied a second time should also count as its own separate instance rather than just lasting longer.

The branch that reverses a status effect when it is removed handles Blinded, Shining, Heavy, Levitating and others. It has no case for Clarity, Clouded, Frozen or Stunned, so whatever those do on application is never undone. From how removal works for the others, it probably goes like this: Clarity raises Accuracy, Clouded lowers Psy, Stunned lowers Drowning Res., and Frozen raises Pierce Res. and Slash Res. while lowering Crush Res. by half the power, rounded. I will add the reversals to match. Frozen's Crush Res. gets back Util.roundToInt(0.5f * sfx.power), the same rounded value, so the round trip is exact. I still need to check that the apply side really does round the same way.

The Heavy removal sets Max Steps to Speed minus getStatusEffectPower("Slowed"). However, Speed already has the Slowed power taken off, so the slow gets subtracted twice. With Speed 5 and Slowed 2, Speed is already 3, and the result should be 3, not 1. The same mistake is in restoreLandSpeed on the battlefield side, so both must change together. Max Steps should simply equal the current Speed. Keeping the subtraction and instead leaving Speed untouched by Slowed would affect every other place that reads Speed, so I am not doing that.

When a status effect is added and the unit already has it, the existing entry is lengthened. For Enthralled I will always add a new entry, probably so that each enthralling source is tracked on its own. Tests should check three things. Applying and then removing each of the four effects leaves the stats unchanged, including an odd power for Frozen. Max Steps equals Speed after Heavy ends or after the unit leaves a liquid while Slowed. Enthralling a unit twice gives it two entries.